When setup is cancelled, AbreVentanaGenerica still builds and returns a dxwGenerica window whose content is the application container, even though the application never finished configuring. Tab mode already gives no window in that case. Window mode should behave the same way and return nothing when loading is cancelled, so callers do not show a half-configured screen. The documentation should say so.

Right now AbreVentanaGenerica calls ConfiguraAplicacion in window mode, passing true so the search buttons are hidden. It then unconditionally creates a dxwGenerica, sets its WindowState to Normal and puts _ContenedorTsAplicacion in as content. Nothing checks whether configuration ended in Comun.EstadosAplicacion.Cancelado. A cancelled load therefore still hands the caller a window that the caller will probably pass to WindowHelper.ShowDialog. Tab mode reportedly yields no window on cancel, so the two entry points disagree.

The smallest consistent fix is to check Estado right after ConfiguraAplicacion and return null when it is Cancelado, before any window is built. I prefer this to throwing or to returning an empty window, because it matches tab mode and keeps the method signature the same. The cost is that callers now have to handle null. The remarks example calls ShowDialog directly on the result, so existing callers probably need a look to add a null check, and I update the returns doc to mention null. A test should cancel during configuration and assert that null comes back. It should also confirm that a normal configuration still returns a window with Normal state and the container as content.